The text-job tests build their own copy of the input scene: input manager, InputVisual sprites, and a pad glyph table. That duplicates the shared InputScene base. Those tests should derive from the shared base instead, but the base doesn't yet expose a pad sprite asset for them to check against.

Right now InputScene builds a pad ControllerMapAndGlyphs entry with the mapping and a glyph for elementId 6 using padA, but it leaves spriteAsset unset. TextJobsTests has a private MakeInputScene that differs mainly in this respect. It creates a TMP_SpriteAsset, stores it in a padSprites field, and assigns it as the mapping's spriteAsset. The text-job assertions probably compare the sprite asset a label ends up using against padSprites. Before I can move that class onto InputScene and delete the duplicate, the base needs the same thing.

I'll add a protected TMP_SpriteAsset padSprites to InputScene. I'll create it with ScriptableObject.CreateInstance right where the entry is built and assign it inline, so the field and the entry always refer to the same instance. This needs the TMPro using.

TextJobsTests then switches its base class and drops its own fields and setup method. Its tests still need a look, to make sure they now rely on the base's setup and that the base's padA and keyboard sprite names fit what they expect. A test should pin down that a label resolving a pad glyph uses exactly padSprites.